When a model's MarketsIds tree is copied into bpmodel, the new tree holds the very same Int64ValueNode objects as the source. Changes made through one model then show up in the other. The copied MarketsIds should be independent, holding its own nodes with the same values.

Right now the loop builds a fresh NodeBase for bpmodel.MarketsIds.Value. Then it walks this.MarketsIds.Value and passes each source Int64ValueNode straight to AddChildNode. The existing comment even says the instances are shared rather than copied. So the container is new but every child is aliased. A later edit to a node's Value in either model changes the other one too. If AddChildNode also sets a parent link on the node, the shared node probably ends up claimed by two trees. I still need to check what AddChildNode does with a node that already has a parent.

The fix is to make a new Int64ValueNode for each source node, copy over its Value, and add that copy. That is a shallow value copy, which is enough as long as Value is a plain number and the node has nothing else worth copying. I should confirm that Int64ValueNode has no other state that needs carrying over. I would rather not lean on any clone helper unless I know it exists. The comment should change to say that copies are added.

A test should copy a model, change a node's Value in the copy, and assert the source keeps its old value. It should also assert the two trees hold different node instances with equal values, in the same order.